The formation tests only cover equipping through the card-slot click flow. They do not cover the other item-update request shape, the one carrying slot, id and type, which the home panel's helper and the guides send. An equipment must go only into its own place (a weapon as a weapon, not as armour), and only on a slot that holds a card. A test should pin this down so the server can't accept misplaced equipment.

FormationDB can be driven directly. I set the post value with F_SetPostValue, send RequestType.ItemUpdate through F_SendRequestAsync with a callback, and read F_GetOnFormationUpdateResult. That lets me exercise the "&slot&id&type" shape without any UI. I'll take the player's first equipment and loop over three cases with the expected results. The first sends it as armour (type 2) on slot 2 and expects "0". The second sends it as a weapon on slot 4, which has no card, and expects "0". The third sends it as a weapon on slot 2 and expects "1". Each case waits with RunUntil on the answered flag. At the end, sword.Slot must be 2, where the accepted weapon request on slot 2 put it.

While I'm here, the preceding test waits with game.Frames(10) before checking that no update was sent. Ten frames may be too few for a stray request to show up. Running RunUntil(() => false, 30) gives it a fixed longer window, so the "nothing sent" assertion means more. The bag test's Sort helper never used its game parameter, so that parameter goes in the other file.